In the mobile phone panel, the field that holds the phone number the user types is called `strKey`. That name suggests a key of some kind, so anyone reading how the request URL gets built could misread what is sent. The field should be renamed to say it holds the phone number. The panel's behaviour must stay exactly as it is. This matches the wider cleanup of unclear local names in the UI code.

In `CloseExchangeWindow`, `MobilePhoneFunctionPanel` copies `inputText.text` into the private field `strKey`. If the field is empty, it shows a localized tip saying the number is required. If not, it checks only that the length is 11, checks the network, and builds `url`, putting the same value in both the `userid` and `mobile` parameters. Then it starts `ToGetTheData`. The name `strKey` hides all of this. A reader would expect a key or token, but the value is the user's phone number. I'm renaming it to `phoneNumber`.

This is a straight rename. The empty check, the 11-character length test, the order of the URL parameters and the `Debug.Log` call all stay the same. The existing comment about the weak validation stays accurate, so I'm not changing the validation here. That belongs in its own change. The field is private, but other methods in this class might still read `strKey`, for example the coroutine or the response handler. I still need to check for those and update them along with it. Nothing here is serialized, so there is no Unity inspector data to migrate. A useful test: an 11-character input should produce the same URL as before, with the number in both `userid` and `mobile`.